After a message node in the data dictionary is replaced, the message's name, type and category come out wrong or empty. The type and category are never picked up from the XML, and the object keeps pointing at the old, detached node. Replacing a message should leave the message's metadata matching the new node.

In this method the new node is swapped into the parent with ReplaceChild, but aMsgNode still holds the old node. So this.Node, which probably returns aMsgNode, reads the name, msgType and msgCat attributes from the node that was just detached rather than from newNode. Those lookups also use camel-cased keys, "msgType" and "msgCat". The dictionary XML probably spells these attributes in lowercase, as msgtype and msgcat. XML attribute lookup is case-sensitive, so those two lookups likely always come back null and aMsgType and aMsgCat keep stale values.

I'll assign newNode to aMsgNode right after the replace and change the lookups to "msgtype" and "msgcat". A case-insensitive search over the attributes would also work, but matching the real spelling is simpler. If an attribute is missing, the old value still stays, because each assignment is guarded by a null check. I still need to confirm that other readers in the file use the lowercase names too. A test should replace a message node and check that name, type and category come from the new node.